The purchase and currency tests read the player's coin and ruby balances through two private helper properties, Coins and Rubies. The snapshot locals are named coins and rubies, so assertions such as comparing coins + 2 with Coins differ only by letter case, which is easy to misread and hides where each value comes from. I want every balance read in these tests to say which model it reads, in the same style as the other model queries in the file. Test behaviour and coverage must stay exactly as they are.

Right now the test class has two private getters. Coins returns Build<CoinsModel>().playerCoins and Rubies returns Build<PremiumCurrencyModel>().playerPremiumCurrency. The tests take a snapshot into a local, such as int coins = Coins, then do something that should change the balance, then assert on an offset against a fresh read, such as Assert.Equal(coins - 2000 - 500, Coins). Both reads are spelled almost the same, and only the capital letter shows which is the snapshot and which is the live value. The rest of the file already calls models directly, for example Build<PlayerCutlassModel>().DoesOwnCutlass(...) and Build<CoinsModel>().IncreasePlayerCoinsNotSession(2500). The two properties are the only place where a model read is hidden behind a name.

I could rename the properties to something like CurrentCoins. That removes the case-only clash but keeps the indirection, and a reader still has to scroll up to learn which model and field is read. Each getter is a single expression used only a handful of times, so inlining it costs little. The snapshot and the later assertion then spell out the same model and field side by side, and the file reads consistently.

Timing is the one thing to be careful about. A property getter runs at the point where it is used, and the inlined expression runs at that same point. So each snapshot still happens before the actions it brackets: before the enemy tap in the double-coins test, before the power-up and cutlass purchases, and after TencentPlugin.PayForTest() but before the bagOfRubies tap. Each final read still happens after the matching wait. I have to keep every replacement in place and must not hoist any read to an earlier or later point. I also need to check the whole class for any other use of Coins or Rubies before deleting them, so nothing is left pointing at a removed member. The locals coins and rubies keep their names, since they no longer collide with anything.

No test behaviour should change. The expected deltas stay as they are: +2 coins after collecting the small coin, -2000 - 500 coins and -30 rubies after the purchases, and +35 rubies after paying for BagOfRubies. The event sequence assertion stays as well. If everything passes as before, the change is purely about readability.